Daily weights for a filial ignore the date range the user picks. ObterPesosDiarios receives dataInicial and dataFinal but never sends them to the API, so the request is the same for any period. The screen should show only the weights for the chosen period.

Right now ObterPesosDiarios builds its URL from GetApiBaseUrl plus /parametrizacao/filiais/{filialId}/pesos-diarios and stops there. The dataInicial and dataFinal parameters are accepted and then dropped, so the call to _apiHttpClient.GetAsync sends no period at all. The fix is to pass both dates as query string parameters named dataInicial and dataFinal. I format them as yyyy-MM-dd so the value does not depend on the client culture and the time part is left out. That matches how the other services here send ids for DELETE calls, which also use the query string. I should probably check that the endpoint really binds those names and whether it treats dataFinal as inclusive.

A test should open a filial's daily weights for a chosen period and check two things: the request carries both dates in that format, and only rows inside the range are shown. The range should cover a month boundary.